Copying a selection of rows in the cost-table code misplaces some of them. In the Cost_tj_tjb copy, only rows whose parent equals the smallest shifted parent id are moved under the target parent. A selection with several top rows under different outside parents keeps some of them pointing at the wrong parent. In the other copy routine, a copied row can be taken for a top row when its new parent id happens to equal an old outside parent id. NULL values, including NULL datetimes, also break the generated SQL. Copies should keep the tree intact and survive NULLs.

In the first copy routine, each row's onlyid column is shifted by minNoutid + 1. While the rows are walked, isMin collects the smallest shifted pid. When the table is Cost_tj_tjb, every row whose pid equals isMin gets pid = fpid and a sortid counting up from startid. The comment there states the assumption outright: the smallest shifted pid is the parent of the top of the selection, which lies outside the copied set. That only works when the selection has one outside parent and that parent's id is smaller than every parent inside the set. If two top rows sit under different outside parents, only one gets reattached. If an outside parent has a higher id than some inside parent, the wrong rows get moved. Also, int.Parse on an empty pid throws.

I will record every new onlyid in a HashSet<string> as it is assigned. A root is then a row whose pid is not among those new ids, which follows directly from "its parent lies outside the copied set". The pids are shifted by the same minNoutid + 1 as the onlyids, so parents inside the set will be found in the set. Rows with an empty or "0" pid need a separate rule. isMin stays 0 when no row has a parent, and the old code then matched pid 0 rows against isMin 0. So I treat such rows as roots only when isMin == 0, which keeps that behaviour without parsing an empty string. I will correct the isMin comment, because it no longer names the parent of the selection. I am not ordering roots by id or walking the tree. The set lookup is cheap and does not depend on how ids compare.

The second routine assigns new keys from GetMaxid and keeps in arr_pid the old pids it could not map. Afterwards it marks a row as a root if its current pid string is in arr_pid. The comment admits the flaw: a remapped pid is a new key, and a new key can equal an outside old pid, so a child may be pulled up under fpid. The real fact is known at the moment a pid is left unmapped, so I will add that DataRow to a rootRows set right there. The later pass will test membership of the row itself. arr_pid still fills as before; I leave it alone because other code may still use it and I have not checked.

The SQL builders have NULL problems too. In the first one, the last-column branch checks only for null, and an ADO.NET cell never returns C# null for a missing value, it returns DBNull.Value. So I will check for both. In the later builder, a datetime column is formatted in "s" form inside quotes whatever the value. A DBNull datetime will probably break there, so I will take that branch only when the value is not DBNull. That lets a NULL datetime fall through to whatever the else path does with it, which still needs a look to confirm it writes something valid.

The edge cases are a selection with several roots under different parents, an outside parent whose id is higher than inside ids, and rows with pid "" or "0", both mixed with parented rows and with none at all. In the second routine, the case to cover is a new key that collides with an outside old pid.

Tests should copy a Cost_tj_tjb subtree with two top rows under different outside parents. Both should land under fpid with consecutive sortids from startid, and their children should keep their shifted parents. In the second routine, a test should force a new key equal to an outside old pid and check that the child stays under its copied parent. Finally, copying rows with a NULL last column and a NULL datetime should produce SQL that executes.